The backup/restore form's code-behind is hard to follow because its names do not match what the code does. The click handler wired to cmdRun is named after backups, yet it also runs restores. The handler for a finished background worker has a vague name that matches no other handler. The progress helper uses one-letter parameters that its own comment has to explain. There is also a pointless temporary array in the cross-thread invoke path. I want these names and that code tidied so the form reads clearly, with no change in behaviour.

Today cmdRun's Click event goes to cmdBackUp_Click. The designer file wires it that way, and the summary comment already admits the method serves "both modes". The worker's RunWorkerCompleted event goes to AsyncWorkerFinishedExt, even though DoWork is handled by worker_DoWork. reportLocalProgress takes (message, c, m), and its doc comment has to say that c must lie in 0..m. In ReportProgressStatus, the InvokeRequired branch builds args and then copies the reference into tmpArgs for no reason before passing it to txtLog.Invoke. None of this is a bug. It is naming drift that makes the file harder to read.

The fix is a set of renames. cmdBackUp_Click becomes cmdRun_Click, so the handler follows the control-plus-event pattern the designer uses, and its summary says plainly that it runs a backup or a restore depending on the mode. AsyncWorkerFinishedExt becomes worker_RunWorkerCompleted, to sit beside worker_DoWork. The parameters c and m become currentCountValue and maxCountValue, matching the RunProgressEventArgs properties they feed, and the comment is reworded to match. I could have shortened the doc comments instead, but the range note on reportLocalProgress still matters because the value goes straight into the progress bar, so I keep it. In ReportProgressStatus I drop tmpArgs and pass args directly. The array holds the same two elements, so Invoke gets identical arguments.

Renaming the click handler breaks the designer's event hookup, so the designer's += line has to point to cmdRun_Click in the same change, or the build fails. The worker subscription uses the handler name inside the same file, so it changes together with the handler. I still need to search the project for any other reference to cmdBackUp_Click or AsyncWorkerFinishedExt, since a stray one would fail to compile.

Behaviour should stay exactly the same. A test, or a manual check, should confirm three things: clicking cmdRun still resets _operationCancelled and _operationFailed and starts the operation in both backup and restore mode; worker completion still runs on the UI thread and updates the controls; and progress updates reach txtLog from the worker thread with the same "[current/max] - message" trace text.